The room's setup, destroy-state setter and scoring code has odd constructs that make the logic hard to trust. The resource labels use conditionals whose two branches are identical, the destroy-state setter assigns inside an if condition, and a stray semicolon sits before a closing brace. Behaviour should stay the same, but the code should read plainly so future edits to destroy timing and scoring are safe.

In the setup code, each of the four labels (_waterT, _energyT, _peopleT, _worksT) is set with a ternary on whether the x component is zero. Both branches produce the same "x-y" string, so the condition does nothing, and I can assign the interpolated string directly. The StateDestroy setter reads as if it compares, but `_stateDestroy = !value` is an assignment. It writes !value into the field and tests it, so the timer resets to _timeToDestroy only when value is false. The next line then overwrites the field with value. The net behaviour is already what I want, so writing the condition as `!value` keeps it identical and removes the temporary bogus field state. Nothing in the setter should read the field in between.

In the destroy branch there is an empty statement, a lone semicolon before the closing brace, which I will drop. I also want to pass _scoreInDestroy to _score.SetText without the int cast. Before I do, I need to confirm the field's type and which SetText overload is then chosen. If the field is fractional and an overload takes it directly, the shown text could change from a truncated value. A quick check should cover this: the labels show "x-y" for zero and non-zero x, the timer resets only when StateDestroy is set to false, and the destroy score text and Score increment are correct.